In the console's grids, a decimal cell only checks its value after the user has finished typing. A value with too many digits before or after the separator, or text that is not a number, is refused with a thrown error once the edit ends, and the user then has to work out what went wrong. It should be impossible to type more than the cell's allowed digits on either side in the first place. A comma and a point should both still work as the separator, and a valid value should be read as before.

Today ParseFormattedValue does all the checking. It trims the text, drops ordinary and non-breaking spaces, turns a comma into a point and passes empty text to the base. Anything else goes to decimal.TryParse with the invariant culture. If parsing fails it throws a FormatException saying the text is not a number. If the integer part, with its leading zeros trimmed, is longer than B, or the fraction is longer than A, it throws another FormatException naming both limits. So the limits only show up as an error after the edit ends, which is a poor way to tell someone the field is too long.

My plan is to enforce the limits while the user types and to keep parsing forgiving. ParseFormattedValue returns the parsed decimal when the cleaned text is non-empty and parses. Otherwise it falls back to base.ParseFormattedValue and throws nothing of its own. The limits move into a KeyPress handler on the editing TextBox. I hook it in InitializeEditingControl, removing it before adding it again, because the grid reuses its editing control and the handler must not pile up. The handler is static, so it finds its cell through EditingControlDataGridView.CurrentCell and reads that cell's B and A.

The handler builds the text the keystroke would produce: the current text with the selection replaced by the typed character, and a comma turned into a point. Control characters such as backspace always pass. Any other key is swallowed unless it is a digit, a point or a comma. It is also swallowed if the result has more than one separator, more than B characters before the point, or more than A after it. The minus sign is trimmed before the split, but the key itself is not in the allowed set, which I should keep in mind. Leading zeros now count towards B, where the old check trimmed them.

Tests should check several things. A digit past B before the point is swallowed, and so is one past A after it. A comma is accepted and parses as a point, so "1,5" gives 1.5. A second separator is refused, backspace still works, and typing over a selection is measured on the replaced text. Pasted text probably bypasses KeyPress, so that path is worth a look too.